The organization-structure screens (基础资料.组织架构) have no test coverage for adding a department and a warehouse and then finding them by number. The add dialogs rely on these number lookups for their duplicate checks. A warehouse saved without a company should end up belonging to the signed-in company. This should be pinned by a regression test so the dialogs' checks don't silently break.

The add dialogs save through OrgManager: SaveDept for a department and SaveWarehouse (by ref, on a WarehouseVO) for a warehouse. Their duplicate-number checks then ask the server through DeptRequest with Get_ByDeptNo and WarehouseRequest with SelectByNo. Nothing in the tests drives that round trip. That leaves two things unchecked. One is that an inserted row is actually found by its number. The other is that a warehouse saved with no CompanyId picks up the signed-in company, which the fixture probably sets to COM0001, as the goods test just above relies on. I am not changing production code. I am adding one xUnit fact beside the existing ones and using the same Call<T> helper and Sequence.NewKey for ids.

The test inserts a department numbered "07" under COM0001. It then inserts a warehouse "007" whose ParentId is that department and which has no company set, and asserts that SaveWarehouse returns true. A lookup of "07" must return the same DeptId. A lookup of an unused number, "08", must return null, because the dialogs treat null as "no duplicate". The warehouse found by "007" must report CompanyId "COM0001". That last assertion depends on how the server fills in the company for the warehouse, which still needs a look. The numbers are chosen to avoid clashing with the seed data, which should also be checked.